After a cargo line is deleted from a job, pressing New (or Insert) on the item listing suggests a line number based on how many lines remain. With lines 0001 and 0003 left, it offers 0003 and can overwrite a kept line. New lines should always get the number one above the job's highest existing line number, or 1 when there are none.

Today the New button handlers, and the Insert key handler in one listing, set NoOfItem to the Rows.Count of the item table and pass NoOfItem + 1 as the next line number. When lines 0001 and 0003 remain after 0002 is deleted, that gives 3, which collides with an existing line. The same logic sits in several entry forms, so each handler needs the same fix. I'll use the DataTable's Compute("MAX(ITEM_NO)") instead of a count. ITEM_NO is a zero-padded string, so MAX compares strings, which works as long as the padding width is the same for every line. An empty table returns DBNull, and casting that "as string" gives null, which I turn into "0" so the existing zero branch still returns 1. Comments that describe row-count numbering must change to match.

In this CD9 end-to-end test I'll insert line 0003 straight into CD9_CargoItems for job J0003, reopen the job, and check that the item form's TxtLineNo offers 0004. The listing now has two rows, so the Single() assertion becomes a check on the first row.